The tag editing screen for an entry's metadata has several rough edges. If saving tag changes fails, the user's pending additions and removals are thrown away and have to be redone. The read-only check can crash when no entry is set. When the tag list reloads, every tag item is rebuilt, so selections and state on existing items are lost. Filtering can fail before the available tags have loaded. The view model also stays subscribed to metadata refresh events after it is disposed. Edits should survive a failed save, and the screen should not crash or leak in these cases.

Right now the save flow locks the entry, turns `_addTags` and `_removeTags` into `TagsChange` entries on `_metadata`, and clears both lists before `SaveEntryMetadataAsync` is even called. If the save then fails, the user's pending work is gone, and the comment above the lock says this outright. I'll move the two `Clear()` calls into the success callback, just before `UnLockEntry`, and change the comment to match. The error path keeps the lists so the user can retry. I still need to check what the error path does with `_metadata.TagsChange`. If it isn't reset, a retry could add the same changes a second time.

There are some smaller faults in the same view model. The read-only getter reads `_entry.Entity` without a null check, so reading it before an entry is assigned throws. I'll guard that part of the condition with `_entry != null`. `RefreshFilterList` builds a list from `AvailableTags`, which throws if the tags haven't loaded yet, so it should just return when that is null. `Dispose` only calls the base class and never unsubscribes `Refreshed` from `_metadata`, so a disposed view model can still receive refresh events and stay alive. I'll unhook it, null-checking `_metadata` first.

When the tag response arrives, `AllTags` is rebuilt with a new `AddRemoveTagViewModel` for every item. That drops any state held on existing instances. I'll reuse the previous item with the same `ID` if there is one and only create new ones for unknown tags. I won't diff the list in place, because the property setter probably raises the change notification. Reused items keep their old `Name` and other fields, which is probably fine since they share an ID, but I should check that. Tests should cover three things. After a failed save, `_addTags` and `_removeTags` still hold their items. After a successful save, both are empty. A tag reload keeps the same instances for IDs that were already there.